A company database fresh from CreateDBUtil lacks the rows that the company's settings expect, including its payroll settings row. Every caller and test has to insert them by hand. A new company should come complete, and the payroll projection test setup should stop inserting rows that already exist.

Today this setup prepares the company by inserting tCompPy1 with dUICDef of 1.4 and a tCompPy4 row with lTypeId 1 for company 1. That works only because the database it is given holds no such rows. Once company creation seeds the company's own rows, these inserts collide with the seeded rows or duplicate them. The changes alongside point the same way: they drop hand-made home currency setup, add an assertion that the home currency and one tCompany and tCompShr row exist, and load CompPayroll row 1 instead of adding it.

So I keep the test's one real requirement, the 1.4 default for dUICDef, and apply it as an UPDATE of company 1's tCompPy1 row. I drop the tCompPy4 insert, probably because creation now supplies that row. I still need to check that the seeded row carries the type this test relies on. The test should still pin down that the projection uses the 1.4 UIC default.